The liquid sensor host panel names its virtual content-panel factory differently from the new angle tilt and tilt host panels. Derived panels that swap in a different content panel should override a method with the same name on every sensor host, so they stay consistent.

Today the liquid host calls a protected virtual CreateContentPanel from InitializeComponent and assigns the result to ContentPanel. The new AngleTiltSensorPanel and TiltSensorPanel do the same thing from their constructors, but their factory is named CreatePanelBase, each returning its own *PanelBase type. I rename the liquid factory to CreatePanelBase so the three hosts read alike. I keep the signature and the LiquidSensorPanelBase return type, and I leave the doc comment alone. That comment warns that overrides run before the derived constructor body and must not use its fields, and that warning still holds after the rename. I don't pull the factory into a shared base class, because each host returns a different panel type.

The risk is existing overrides of CreateContentPanel in derived liquid panels. With the old name they won't compile, since there is nothing left to override, so I need to search the project and rename them as well. A test should build a derived liquid panel that overrides CreatePanelBase and check that ContentPanel is that override's instance.